The PlotManager GUI still builds against the old MDLDProjectManagerInternalLib and torneTec.Messages types, such as DSScopeType. The plot manager now works against the scenario-access interfaces and its own messages namespace, so this file has to follow. Otherwise it will not compile, and trigger file paths will not resolve.

This GUI file imports torneTec.MDLDProjectManagerInternalLib and torneTec.Messages. When it saves a file, it asks m_SerializationHelper.GenerateAbsoluteFilePath for the path with DSScopeType.Local and then checks File.Exists. The plot manager's project adapter interface and the SerializationHelper overloads now take ScopeType from torneTec.ScenarioManagement.ScenarioAccess.Data.Core.Utils.Interfaces, and messages live in torneTec.ModelDesk.PlotManager.Messages. The old enum no longer matches the helper's signature.

I swap the two using directives and pass ScopeType.Local. The scope stays Local, so the file still lands in the local pool directory. I won't use the new three-argument convenience overload, because it defaults to ScopeType.Experiment and would change where the file is written. Message calls in this file probably resolve the same way through the new namespace, but I still need to check that each type it uses exists there. A test should confirm that the generated path for a name and extension is the Local-scope path, and that an existing file is still detected.